The withdrawal and money-input handlers in EntityawardUI hold values in throwaway locals that are used once. This is part of a wider tidy-up across UI classes. The code should read more directly while keeping exactly the same behaviour for truncating input and converting yuan to cents.

In the money input handler, when the text has a dot past the first character and more than two digits after it, the code takes a substring up to two decimals. It stores that in a local `value` and then assigns it to `Input_money.text`. The withdraw handler parses the text as a float and multiplies by 100 into `ys`. It then rounds through `System.Convert.ToInt32` into `cent` before calling `GameBackend.PlayerWithdrawDepositRequst`. Neither `value` nor `ys` is used anywhere else, so I can inline both. I'll keep `cent` because it names the unit sent to the backend.

The risk is changing semantics. I must keep `Convert.ToInt32` and not move to a cast, because the comment relies on rounding: 1233.9999 has to become 1234. The `IndexOf` condition stays the same, so ".345" is still left alone. A test should check that "12.345" truncates to "12.34" and that 12.34 is sent as 1234 cents.